The solution forms still build their per-channel curve colours with a `ColorSymbolRotator` taken from the old `Graph` namespace. The charting code across the project is moving to the `ZedGraph` namespace, so these references no longer line up with the rest of the code base. This form needs to build against the ZedGraph library like the others. Channels loaded from HDGF and HIS files must still get distinct curve colours.

In this form, the methods that load a file's channel configuration each create a fresh `Graph.ColorSymbolRotator`. That happens once for the HDGF header path, where the channel count comes from `REC_NUM`, and again in the three insert routines that fill `meDataCfgMain` from `theHIS` or `theHDGFHeader`. The rotator hands out a new colour per channel. The comment in one of them says it is created locally so that channels differ in colour. The rest of the project is switching to `ZedGraph`: other forms, `CurveClear`, and the designer fields for `ZedGraphControl` are all being repointed. After that, a reference to `Graph.ColorSymbolRotator` probably no longer resolves.

I fully qualify each use as `ZedGraph.ColorSymbolRotator`. That matches how the sibling form handles its `csr` variables. I don't add a `using ZedGraph;` here. The existing code already qualifies the type inline, and qualifying it stays unambiguous next to whatever other usings this file carries. Each rotator stays local to its method, exactly where it is now, so every load still starts its colour sequence fresh. I don't hoist it into a field, because the comment warns that doing so changes how colours get assigned.

The rest of the project still needs a look for any lingering `Graph.` or `Velmeto_RT` references that would break the build. A check should confirm that the project compiles, and that loading a multi-channel HDGF or HIS file still gives each channel a distinct colour.